The client proxy for the CPA SMS service has request message types for several operations but nothing to receive their replies: SendSMS_Advanced4, SendSMS_Advanced5, SendSMS_Bulk2, SgCreateMessage, UpdateSubAccountSettings1, GetSubAccountConsumption1, CreateKeyword2 and SetupEnabledOrDisabledServicesOnKeyword1. Without reply types, callers can send these requests but cannot get the service's answer back. That answer is a message status string for the send calls, a group message id for SgCreateMessage, and a structured result for the account and keyword calls. Each operation should return its result as a typed value that callers can read.

Right now each of these operations has a request class marked with MessageContractAttribute and IsWrapped:=true. The WrapperName equals the operation name, and the WrapperNamespace is the CPA namespace. The body members carry explicit Order values, and each class has a parameterless constructor plus one that takes every field. Nothing describes the reply side, so an operation in the service contract has no wrapped type to return. The reply body cannot be read into anything.

The service wraps each reply in an element named after the operation with "Response" appended, in the same namespace. Inside it sits a single element named after the operation with "Result" appended. I'll mirror the request classes exactly. Each reply class gets the same attribute set and the same CPA namespace on both the wrapper and the body member. Its one MessageBodyMemberAttribute field is at Order 0, and it gets the same pair of constructors. Keeping the form identical also keeps these classes consistent with the other reply types in the proxy.

Sharing one reply class across operations that return the same type is tempting. The three send calls all return a String, for example. The request classes' own notes say why that does not work: the wrapper name is what selects the operation. The field name also has to match the result element, so each operation needs its own reply class.

The result types differ by operation. The SendSMS_Advanced4, SendSMS_Advanced5 and SendSMS_Bulk2 replies carry a String. SgCreateMessage carries an Integer. The account and keyword operations carry the complex types UpdateSubAccountSettingsResponse, GetSubAccountConsumptionResponse, CreateKeywordResponse and SetupServiceOnKeywordResponse. I still need to confirm that those four data classes exist in the proxy with matching XML namespaces; if any is missing it must be added too. The names sit close to each other, for example UpdateSubAccountSettings1Response against UpdateSubAccountSettingsResponse. They do not collide, but the field types need to be read carefully. An Integer result cannot be nil, so an absent or empty SgCreateMessageResult would leave 0 or fail to deserialize rather than give Nothing. That is worth knowing when reading a group id.

This is only the message half. The service contract interface and the client class probably still need methods that take these request types and return the new reply types. They also need convenience overloads that unwrap the result field. Those need a look. The keyword traffic and UpdateKeyword2 operations need the same treatment. So does the data behind keyword traffic, with countries and per-account keyword statistics. I'll handle those in their own files alongside this one.

A test should feed a canned SOAP reply for each operation through the message formatter and check the result. The wrapper and result element names and namespaces should be matched exactly. The String results should come through verbatim, the Integer should parse for SgCreateMessage, and the complex results should have their fields populated. A second check should round-trip each reply class through the full-field constructor and confirm that the field is set. A reply whose wrapper name is wrong should fail rather than silently yield Nothing.